The card switch overlay, which builds the twenty lettered deck buttons and the five card-select buttons, is hard to read and maintain. Its locals have meaningless names like num, num2, num3, o814, scale2 and text2, and it has redundant float casts that add noise. Anyone adjusting the button layout or texture sizing has to work out what each value means before changing it. I want the code to say what it does, and to match the naming used elsewhere in the project's button-building code, with no change in behaviour, layout or appearance.

In CardSwitchOverlay, CreateCardButton turns the requested point size into pixels using Futile.resourceScale. It then works out a border of 8% of the pixel height, with a floor of 4. It builds an up texture in the given color and a down texture at 75% of each channel. Both go to the atlas manager, and then the FButton is created, sized back to points, and given a Helvetica label anchored at 0.5, 0.6. The label is scaled to about 49% of the button height, and buttonScale is recorded. The deck overlay lays out two rows of ten lettered buttons. The card overlay lays out five buttons across the full width. The logic is fine. The trouble is that num3 is really the border, o814 is the button, scale2 is the factor that fits the label to the button height, text2 is a running card index, num is a row height or column width, and num2 is a column width. In the deck method the letter array is also called text, so text2 reads like a second string rather than an index into both arrays.

My plan is a pure rename: num3 becomes border, o814 becomes button, scale2 becomes labelFit, text2 becomes cardIndex, and the row and column values become rowHeight and columnWidth. ButtonFactory has a near-duplicate of this texture-and-label routine, and it is being cleaned up the same way. Using the same names there (border, button, labelFit) keeps the two easy to compare, which matters because they differ on purpose: 0.75 versus 0.5 for the pressed shade, and how the label is scaled.

I'll also drop the (float) casts on color.x, color.y and color.z, and on the loop counters in j * columnWidth and i * columnWidth. Multiplying an int by a float already promotes to float, so those casts change nothing. For the color components, I should confirm they are already floating-point before removing the casts. If so, the byte results for the pressed shades stay the same.

I could go further by pulling columnWidth out of the inner loop, or by merging CreateCardButton with the ButtonFactory version. I'm not doing either. Each would mix a structural change into what should be a reviewable, behaviour-neutral rename. Recomputing width / 10f on every pass is cheap and does no harm. Merging would also need a parameter for the 0.75 shade and the label handling, and that deserves its own change.

The rename has a few points to watch. In CreateCardButton, the new local named button must not shadow a field of the same name in CardSwitchOverlay. I'll check the class members, and note that buttons and buttonScale are fields that stay as they are. In the deck loop, button is already the local for each created button, so rowHeight and columnWidth must not clash with anything there. The ids must stay the same: the deck buttons get cardIndex 0 through 19, matching A to T and indexing both arrays, and the card overlay keeps (uint)(i - 1), so the switch button wraps to the uint value of -1. OnButtonPress probably relies on both.

Since nothing should change at runtime, a test should confirm equivalence rather than new behaviour. For a fixed width and height, each deck button should sit at x = j * columnWidth + columnWidth / 2, and row 0 and row 1 should sit at y = 1.5 and 0.5 times rowHeight. The data values should run 0 to 19, and each label scale should be buttonHeight / textRect.height * 0.49. The card overlay buttons should keep their positions, their uint data, and the black label on the first one. The textures should come out at the same pixel sizes and border as before, including the floor of 4 on short buttons.